In the network checker's host-testing loop, the loop variable is called `hostOrPattern`, yet the collection it walks is `expandedHosts`, so every item is already a concrete host name. The name makes readers think the wildcard patterns are tested directly, which muddles the separate roles of the host being probed and the `profileKey` pattern used to look up expected results. I want the loop to read plainly as "for each concrete host" so the code is easier to follow and maintain. Behaviour, log messages and results must stay exactly the same.

The loop walks `expandedHosts`. For each entry it decides which profile applies. Router, master and rlb-router hosts fold into a fixed wildcard key. Everything else goes through `sourcePatterns` to find the pattern it came from, or falls back to itself. Its `profileKey` is then checked against `hostPatterns`, and the entry is probed through `NetworkTester.GetHostTestResult`, logged, and wrapped in a `HostCheckResult`. In every one of those uses the value is a real host name. The pattern side of things is always carried by `profileKey`.

The name `hostOrPattern` suggests the value might sometimes be a wildcard pattern. That blurs the most important distinction in this loop. A reader tracing a log line such as "from host '...'" or the first argument to `HostCheckResult` could wonder whether a pattern string ever ends up there. Judging by how `sourcePatterns` maps a host back to its pattern, expansion has already happened by the time the loop runs, so the honest name is `host`.

I prefer a straight rename to a clarifying comment or to introducing a second local. A comment would sit next to a name that still says the wrong thing. An extra variable would just duplicate the value. Renaming every use inside the loop body keeps one name per concept: `host` for what is probed, `profileKey` for what is looked up. Every use stays a one-to-one substitution. That covers the `StartsWith`/`EndsWith` checks, the `TryGetValue` lookup and its fallback, the warning and the testing and result log lines, the network call, and the result constructor.

The one thing to check is whether a local named `host` already exists in the enclosing method or in an outer scope. C# does not allow a loop variable to reuse the name of a local in an enclosing scope, so a clash would fail to compile rather than silently change meaning. The rename is local to the loop body, and the lambda passed for logging only captures `logger`, so it is unaffected. Log text is built by interpolation, so the output strings stay identical. Nothing outside this loop needs to change, since the variable never leaves it except as a value.

For tests, this should be behaviour-neutral. Existing coverage of the checker should pass unchanged. If I add anything, it would pin down that the host recorded in each `HostCheckResult` and in the "Testing"/"Result" log lines is the concrete expanded host, not the wildcard key. It would also pin down that once a router, master or rlb-router host passes, the later hosts in that cluster are still skipped.